The dancing dog misreads its animation config on machines set to a language that uses a decimal comma, such as German. A length or timescale like "1.5" comes out wrong, so the dance drifts out of step with the music. The config's numbers should always be read with a dot as the decimal separator, whatever the system language.

DancingDog loads its clips from XML. For each node it takes the name, then parses "length" and "timescale" with float.Parse using the current culture. The existing comment already admits the flaw. Under de-DE the dot is not the decimal separator, so "1.5" will not read as one and a half. It probably parses as a much larger number or fails. The dog then holds a pose far too long or plays at the wrong speed. The config file is written in a fixed dot format, so its format, not the user's locale, should decide how it is read. I'll pass CultureInfo.InvariantCulture to both parses and drop the comment, since it no longer applies. Rewriting the file to match the locale is not an option, because the file is shared across all machines.

A test should set CurrentCulture to de-DE and restore it in a finally block. It should feed a config with length 3 and timescale 1.5. It then checks that the DragonBones timeScale is 1.5 and that "hop" still plays after about 1.94 seconds but has changed to "spin" shortly after 2 seconds, which matches 3 divided by 1.5.